The DataDistribution code refers to the database platform enum in inconsistent ways. Some places use a partial `Deployment.Database.Platforms` path, others a `Database.Platforms` path, and the member is spelled variously `SQLServer`, `SqlServer` or `MSSQL`. The build should resolve to one enum reliably, so platform checks compile and mean the same thing everywhere.

In this cleanup class, `AddIdentityInsertStatement` and `RemoveIdentityInsertStatement` compare `Execution.DataProvider.Platform` against `Deployment.Database.Platforms.SqlServer`. Inside `namespace Welririx.DataDistribution.CleanUp`, a partial path like `Deployment.Database` resolves by walking outward through the enclosing namespaces. The project also has a `Welririx.DataDistribution.Database` namespace, and other files reference `Database.Platforms` with a `SQLServer` member. So a relative lookup can probably bind to the wrong type, or become ambiguous, as the namespaces are reorganised.

I'll fully qualify these references as `Welririx.Deployment.Database.Platforms.SqlServer`, as elsewhere. A `using` alias would also work, but it would differ from how the sibling files are being fixed. Spelling out the full name keeps every comparison visibly tied to the same enum. The other files also need their `SQLServer` and `MSSQL` spellings normalised to `SqlServer`. That change is not behavioural, so the check is that the project compiles and the SQL Server identity-insert path still runs.